Several UI test helpers each carry their own copy of the same polling-timer loop, which looks for open forms every 50 ms and answers or closes them. The copies have drifted apart. One stops polling for good after the first dialog it handles, so a second dialog in the same action is never closed and the test hangs. Others keep polling while a handler is still running, so one form can be handled twice. Dialog-driving tests should share one consistent behaviour: every visible form is handled exactly once, and polling carries on for the whole action.

Today `Messages` and `Preview` each create a `System.Windows.Forms.Timer` with a 50 ms interval. Each tick walks a snapshot of `Application.OpenForms` and acts on visible forms: `Messages` records `msgbox_text` from a `MessageBoxForm` and sets its `DialogResult` from the answer queue, and `Preview` takes the pages from `FrmPreview`'s `ARViewer1` and closes it. `WithDialog` in the J300 furikae tests has a third copy. It calls `tm.Stop()` before `handle(f)` and never starts the timer again, so after the first modal it handles, nothing is polled.

The problem is re-entrancy. A WinForms timer ticks through the message loop. If a handler closes a form, clicks something, or otherwise pumps messages, a new tick can fire while the old one is still inside `handle`. The form it is working on is still visible, so the new tick hands it over a second time. J300 avoided this by stopping the timer, but left it stopped, which is too blunt. I want one `WhileOpen(body, handle)`. It stops the timer at the start of each tick, passes every visible form to `handle`, and starts the timer again at the end. Body runs inside the same try/finally that stops and disposes the timer. Each handler keeps only its own filter: the type name for `MessageBoxForm` and `FrmPreview`, and `Modal` plus "not a `MessageBoxForm`" for J300. The visibility check moves into the shared loop.

Because each handler picks its own forms, one tick in `Messages` still passes the main form and others to the handler, which simply ignores them. `Messages` becomes a thin wrapper that returns `texts`, and `Preview` wraps `PerformClick` and returns `pages`, or Nothing if no preview opened. `WithDialog` calls `WhileOpen`, so it now keeps polling after its first dialog. One side effect is that nothing is polled while a handler runs, so a handler that opens something modal will not have it answered. That will need a look if any handler does more than read a value and close the form.

Tests should pin down the following. A J300 flow that opens two dialogs in a row has both handled. `Messages` returns each message text exactly once and uses the queued answers in order. `Preview` still returns pages, or Nothing when no preview opened.